When I pick From/To dates and query an outlet's current history, the last picked day's readings are missing. The other query branches already include it. The list should cover every picked day, including the last one, in both the admin and the user windows.

Today this MySQL current-only branch formats dateTimePicker6 as "yyyy/MM/dd" and uses it directly as the upper bound of `pdutime BETWEEN ... AND ...`. A bare date compares as midnight at the start of that day. So any stamp later on the end day, such as 23:59 on the 10th, falls outside the range. The comment in the branch even notes that the one-day widening used elsewhere is missing here. The fix is to take the same approach as the neighbouring branches and use dateTimePicker6.Value.AddDays(1) as the end. I prefer that to appending a time-of-day string because it keeps the branches consistent. The comment should be updated to match.

The same branch is duplicated in the other window's code, so both need the same change. A test should open both the main window and a user window and pick the 6th to the 10th. It should seed stamps just before the start, at the start of the 6th, mid-range, late on the 10th and shortly after midnight on the 11th. Only the three in-range rows should appear, newest first.